The runtime lifecycle code in this file still calls the diagnostics and server helpers by their old names. Startup-stage and unexpected-exit reports pass the startup identifier and the key/value data under the old argument labels, and document close goes through the old server call. Those APIs have been renamed around the idea of a startup "attempt" and neutral "attributes", so this file no longer matches them. It needs to follow the current names so the plug-in builds and every report still carries the same attempt id, generation data, error codes and exit details as before.

Right now the lifecycle code starts a runtime generation by asking CybeBexDiagnostics.BeginStartupAttempt for an identifier, held in a local named correlationId. It then reports each stage: runtime_start, rhinocode_load, script_server_start, and a second runtime_start marked failed when shutdown or a newer generation overtakes the start. Every one of these calls passes the identifier and the GenerationDiagnostics dictionary through named arguments, correlationId: and diagnostics:. The unexpected-exit path reports runtime_exited_unexpectedly with diagnostics: set to a dictionary holding exit_code, restart and failed. The document-closed handler calls CybeBexServer.MarkDocumentClosed with the serial number and the rhinoIsClosing flag.

The diagnostics surface now speaks of startup attempts. The server code already fetches the id through GetStartupAttemptId, and the parameter labels have been renamed to match: the identifier is attemptId and the key/value bag is attributes. The server's close hook is now NotifyDocumentClosed. Because C# binds named arguments by parameter name, every call here that uses the old labels stops compiling. So this is a mechanical follow-up: the meaning of the calls does not change, only what they are called.

I could switch the calls to positional arguments, which would not depend on parameter names. But ReportStartupStage and Report probably take several optional parameters after the level, and positional calls would tie these sites to parameter order, which is easier to get wrong quietly than a name. Another option is overloads in CybeBexDiagnostics that accept the old labels, but that keeps two vocabularies alive for the same thing. Keeping named arguments and using the new labels is the clearest choice and matches how the rest of the code calls these helpers.

I'll leave the local variable named correlationId. It holds exactly the value returned by BeginStartupAttempt, and it is also passed into StartRuntime, so renaming it would spread beyond the diagnostics calls without changing behaviour. Only the argument labels and the server method name change. The stage names, statuses, log levels and message text all stay as they are. In the cancelled-start path, the dictionary still gets error_code set to lifecycle_cancelled_start before it goes out under the new label. The exit report still carries exit_code (or "unknown"), restart and failed, with the restart and failed values lowercased. NotifyDocumentClosed takes the same two arguments in the same order, and the decision.Stop branch after it is untouched.

Other callers of these helpers across the project probably need the same update, and the server file has already moved to the renamed coordinator and diagnostics calls. I still need to grep for any remaining correlationId: or diagnostics: arguments, and for MarkDocumentClosed, so nothing elsewhere breaks the build. I should also check that NotifyDocumentClosed keeps the old behaviour when rhinoIsClosing is true, rather than only the name changing.

For tests, the main check is that the project compiles. Beyond that, a test that captures reported events should confirm that each startup stage for one generation carries the attempt id from BeginStartupAttempt and the generation attributes. It should also confirm that a cancelled start reports runtime_start as failed at Warn with error_code lifecycle_cancelled_start, and that an unexpected exit report includes exit_code, restart and failed with the expected lowercase values. Finally, a test on document close should check that the server is notified with the right serial and rhinoIsClosing flag.